Several configuration members in the DALVIREX code carry a stray "x" in their names: tele_datax on output channels, the siren's benchx, VLimx, double_timex and x_scroll_to_off, the battery monitor's sec_faultx, the saloon Masterx, the data terminal NavPageSelx, the high-side CAN Idlex, the group button state Triggerx, and tree nodes such as CtrlNodex and OptNodex. The names look like leftovers and are confusing to read next to their siblings, such as tele_name and Idle_Inhibit. They should carry their plain names everywhere. What goes into each flash packet, and what the summaries and setting trees show, must stay exactly as it is.

The file builds the flash image for each subsystem. For every module it fills a packet byte by byte and hands it to FlashMemory.add_to_flash. Many of the fields it reads have odd names with an "x" bolted on. Output channels on the digital I/O, serial I/O and LBC modules test tele_datax.Option to set bit 0x80 of packet[35], right after tele_name sets 0x40. The siren path reads benchx for bit 0x10 of packet[2], VLimx for bytes 3 and 4, double_timex for bytes 46 and 47, and x_scroll_to_off for bit 0x01 of byte 51. Battmon reads sec_faultx into bytes 13 and 14. Saloon reads Masterx into bytes 3 and 4. The data terminal loop reads NavPageSelx[i]. The CAN high-side packet reads Idlex into bytes 48 and 49. The group button states read Triggerx into bytes 50 and 51.

None of the "x" adds any meaning. The sibling fields have clean names: tele_name, Idle_Inhibit, Saloon1, Set. That makes the odd ones look like temporary or deprecated members when they are in fact live and written to flash. The intent is a pure rename to the plain names. No byte positions, masks or casts change.

Because this is C#, a rename has to land in every file at once or the build breaks. The declarations live in the class files. The data terminal class declares NavPageSelx and CtrlNodex. The siren class uses double_timex, VLimx, x_scroll_to_off and benchx in its summary text and tree setup. The CAN high-side class uses Idlex and OptNodex. So I rename the declarations and every reference together: constructors, the node-tree wiring through setAsParent and Nodes.Add, the rich-text summaries, the default assignments such as Idle.Limit = 0, and the flash packing here. Some of these are private node fields, like CtrlNodex and OptNodex, that never reach this file, but I clean them in the same pass. There are probably other readers I still need to check: any flash-read or load path that parses these packets back, any XML save and load, and any UI event handlers. I would use the IDE's symbol rename and not a text search, so that a member like tele_data on one class does not get mixed up with something unrelated.

One risk is a collision. If any of these classes already has a member named bench, VLim, Master, Idle, Trigger or scroll_to_off, the rename would either fail to compile or silently point at the wrong field. Idle sits next to Idle_Inhibit, and Master sits beside Saloon1 and Saloon2. Those do not clash by name, but I should confirm that no class declares both the "x" and the plain form. The compiler catches duplicates within a class, and a quick search covers the rest. Another risk is anything that depends on the member name as a string, such as reflection or an XML serializer keyed on field names. If something like that exists, the stored configs would stop binding. I need to look at how xml_path-based saving names its elements before I call this behaviour-neutral.

The tree text shown to users comes from the constructor strings, for example "Goto Page" and "Page Number", not from the field names, so the UI labels do not move. The comments about UInt16 truncation of Limit and the page numbers 1 to 8 stay accurate.

For a test, I would build a representative configuration and capture the exact byte arrays passed to add_to_flash for every module type. I would set each renamed option or limit to a distinctive value: tele_data on, bench on, scroll_to_off on, and recognisable values for VLim, sec_fault, Idle, Master, Trigger, double_time and NavPageSel. The packets must match the bytes produced before the rename, with particular checks on packet[35] bit 0x80, siren packet[2] bit 0x10, and siren packet[51] bit 0x01. A round trip of a saved configuration file should also load with identical values.